Several forms each open their own SQL connection and fill a DataTable, binding @p1, @p2 and so on by hand. In the receipts list, ReloadRows does this inline. This code should live in one shared place so every form runs queries the same way and fixes apply everywhere.

Right now ReloadRows in the receipts form builds a DataTable itself. It opens a SqlConnection on Authorization.ConnectionString, wraps ListSql in a SqlDataAdapter, adds @p1 as Bank and @p2 as Authorization.FiscalYear, fills the table and binds it to gridList. The same pattern is repeated in the accounts module, in reconciliation and in check printing, each with its own Query or inline adapter. The project now has a common Query in AF_Master.Data. It takes a connection string, the SQL, and values that are bound in order as @p1, @p2 and so on. So I import that namespace and make the grid's DataSource a single call with Bank and FiscalYear in that order.

The parameter order has to stay the same, because ListSql probably expects @p1 as bank and @p2 as fiscal year. The early return when Bank is Nothing and the Try around the call both stay. The System.Data.SqlClient import probably becomes unused here once this is done, but that still needs a check against the rest of the file. A test should confirm that the grid gets the same rows and captions for a given bank and fiscal year.